The worktable view, and the report built from it, bind tip positions by names such as Id, ColumnIndex, RowIndex, Name and IsAvailable. The common object model's tip position only exposes PositionId, Column, Row, Label and IsTipAvailable. It also has no way to record whether a position is selected, which tip sits there, or how often that tip has been used. Tip positions should show and serialize all of this.

The tip position class in DraviTec.Common.ObjectModel.Worktable carries data-member properties such as IsMarked, plus PositionId, Column, Row, Label and IsTipAvailable, and its ToString returns Label. The worktable view uses other names for the same facts, so bindings by those names find nothing. Renaming the existing members would break the DataMember contract and every caller. I'd rather add pass-through properties (Id, ColumnIndex, RowIndex, Name, IsAvailable) that read and write the underlying members. I leave these without DataMember so the serialized shape is not duplicated. Selection state, the tip's id and its usage count are new facts, so IsSelected, TipId and Usage get real storage and DataMember names.

The transfer-object side gets matching members too, though its Usage is a string while here it is an int. Whatever maps between the two will need a look. The other model classes gain similar view-facing names (socket Name, labware Color/Type, HumanReadableType). A test should pin down that setting each alias changes its underlying property and the reverse. It should also check that IsSelected, TipId and Usage round-trip through the DataContract serializer, and that the aliases are absent from the serialized output.